The end-to-end tests each bring their own copy of the steps for getting into the game: log in, wait for the character screen, send the character selection, wait for the main scene and, for most of them, wait until the local player stands on the built island. These copies have drifted apart and now differ in waits and timeouts. The other-player test client is also buried inside the item tests. I want one shared way for any test to enter the world or stand on the island, and to bring in a second player.

Right now WorldTests has an internal static EnterWorld that logs in, waits for "01_Characters", sends Net_CharacterSelectionRequest directly through NetworkClient.Instance, and waits for "01_Main". PlayerTests has its own EnterWorld that calls WorldTests.EnterWorld and then waits up to 60 seconds for a LocalPlayer and MundoDelServidor.Listo, then waits another 0.5. ItemTests repeats the whole sequence with slightly different waits, and it keeps RawPlayer as a private nested class, even though PlayerTests also uses RawPlayer.Enter. Test classes end up calling into each other for setup, and each copy drifts on its own.

Entering belongs with Play, because that is what every test already holds. So I am moving the sequence there as Play.EnterWorld(characterId) and adding Play.Stand(characterId) for the player-on-the-island wait. I am also making RawPlayer a top-level internal class next to Play. Inside Play the calls become Login(), Until and Scene directly, and Play now needs the using directives for Xunit, LiteNetLib and the packet namespaces. RawPlayer used ItemTests' Wait constant for its connection timeout, so it needs its own value, 15 seconds. ItemTests keeps a thin EnterWorld on top of Stand that still waits for items on the floor. Its settle time changes from 0.3 to Stand's 0.5, which should only add a little time.

In this file the helper goes away, and the three tests call play.EnterWorld("C1") with no other change. Those tests still check everything they checked before: the island gets built, the welcome message appears, and a palette mismatch is reported. All three of them now use the shared helper.